In Lev7Script, and in the other level scripts built the same way, too many enemies appear after one is killed. Update runs every frame, so while a spawn is still waiting its delay, a new delayed spawn is queued on each frame. Each wave should bring back a killed enemy once per delay, so the per-slot counts and the difficulty stay as designed.

In Update, when Attack1 is false, Lev7Script checks each spawn slot. If gob1, gob2 or gob3 is null and its counter (a, b, c) is below 2, it schedules the matching f1, f2 or f3 through Invoke. The second phase does the same with gob4–gob6 against counters below 1 and f4–f6. The null check stays true for the whole delay, because the object only exists once the invoked method runs. So every frame in that window probably queues another identical Invoke, and a burst of spawns fires together. The counters are most likely only incremented inside those methods, so they don't stop the queueing in time.

I'll add a guard to each condition so that nothing is scheduled while IsInvoking reports that the same method is already pending. This keeps the existing counters, delays and names as they are. It means no new bool for each slot, since a bool would have to be reset correctly inside every f-method. The same pattern is wrong in the Lev8, Lev9, Lev16, Lev18, Lev19, Lev21 scripts and others, so they get the same guard. IsInvoking matches the method name as a string, so each guard must name exactly the method that its branch invokes. A test should kill one slot's enemy and confirm that exactly one replacement spawns after the delay, and that the counter still caps spawns at its limit.